Controls on our forms do not get the shared colours from the login settings. Labels should show the label colour, input fields the input colour, and fields should turn to the focus colour when entered, including controls nested inside panels. Also, a field chosen for first focus before the form opens does not actually receive focus. Both are needed so screens look consistent and start on the right field.

BaseForm already holds _colorInfo and _focusControl. The SetFocus method records _focusControl, and there is an immediate-focus routine whose comment says it turns a field pink only when the field implements IExColor with AutoColor on. Nothing yet pushes the shared ColorInfo colours onto IExColor controls. The launcher now hands ColorInfo, MySystem and UserInfo to every form, so the form has to apply those colours itself. I will walk the Controls collection recursively, because fields sit inside panels and group boxes. For each IExColor with AutoColor set, ExLabel gets LabelDefaultColor and other controls get InputDefaultColor, and all get InputFocusColor. If _colorInfo is Nothing, the walk does nothing, so a form opened without the launcher keeps its designer colours. Where the walk is triggered, probably from load, still needs wiring and a look.

For focus, Focus() does nothing before the form is visible. So I set Me.ActiveControl as well, which makes the recorded control take focus when the form shows. I skip a missing or disabled control. The spelling ExcuteFocus is odd, but I keep it. Tests should cover nested controls getting colours, the label colour versus the input colour, AutoColor off being left alone, and first focus landing on the recorded control.